The loops in the simulator UI controller that notify UI listeners on pause/resume, stop, reset and back all name their loop variable `toDoListeners`. The name is plural, reads like a leftover placeholder, and suggests a collection when it is a single listener. We want clear, accurate naming in these four loops so the notification code is easier to read and maintain. Behaviour must not change.

Each of the four notification sites iterates `_uiListeners` with a loop variable called `toDoListeners`. The pause toggle calls `OnPause` or `OnResume` depending on the state before the toggle. The stop path calls `OnStop` before the queue is paused. Reset calls `OnReset` after `spawnerManager.SpawnRobots()`. Back calls `OnBack` before `SceneLoader.LoadScene`. The variable holds one element of the collection, so the plural, to-do-style name misleads anyone reading the calls. I will rename it to `listener` in all four loops. That name matches what it holds and keeps each call site short.

I could pull the loops into a shared helper that takes an action. That would change the structure beyond what is needed. The pause loop also branches on `simulationPaused`, so a helper would have to handle that branch. A plain rename keeps the scope to readability. Call order, the order of iteration and which callbacks fire stay exactly as they are, as do the comments about timing. The name is local to each loop, so nothing outside needs updating. There is no new behaviour to test. At most, existing tests on listener notification order should keep passing.